The model wrappers' Equals compares their JSON text ignoring case, but GetHashCode hashes the text case-sensitively. Objects can then be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code across all the wrapper classes.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two payloads that differ only in letter case count as equal but can hash differently, so the Equals/GetHashCode contract is broken. I could either make the hash ignore case as well, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`, or make Equals case-sensitive. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll switch Equals to `StringComparison.Ordinal` and leave the hash as it is.

The same pattern appears in many model classes, so each one needs the same edit. I also have to remove or trim the comments that describe the old case-insensitive behaviour. This doesn't change that the comparison is on raw text, so formatting and key order still matter. It also doesn't change that a null `_jsonString` makes GetHashCode throw, and comments that mention that can stay. Tests should check that case-differing payloads are now unequal, and that equal objects give equal hash codes.